Iterating over CompareXYDataTraceCollection with foreach hands back the raw underlying interface objects. The indexer and Add hand back wrapped CompareXYDataTrace objects. Enumeration should give the same wrapped objects, so callers get one consistent type however they reach the traces.

Right now GetEnumerator casts Instance to the non-generic IEnumerable and returns its enumerator unchanged, and the summary comment says so. The indexer and Add each wrap a fresh CompareXYDataTrace around the underlying item. So a caller who writes foreach and casts to CompareXYDataTrace fails, even though the same item from the indexer works. The fix is to project the enumeration. I cast the underlying sequence to ICompareXYDataTrace and select a new CompareXYDataTrace for each item, which mirrors how the indexer already allocates a fresh wrapper on every access. I keep the non-generic return type, so the public signature stays the same. This relies on System.Linq being imported, which I still need to check, and I also need to update the summary comment.

Cast throws if the underlying collection ever yields something that isn't an ICompareXYDataTrace. OfType would skip such items silently instead. I'd rather fail loudly. Wrappers are fresh on each pass, so there is no identity between iterations. A test should enumerate a collection and assert that every item is a CompareXYDataTrace, that the count matches the underlying count, and that the order is preserved.